Three PrestaShop tests in the shop integration test class each repeat the same long setup: registering the 23% tax and tax rule on the fake server, building the shop view model for a PrestaShop connection, sending the "Kubek biały" (KUB-1, 20 net, 23%) product to the shop, and adding order XKBKNABWU for two mugs. The duplication hides what each test actually checks and makes the scenario easy to drift between tests. I want that common scenario defined once and reused. Each test should read as only its distinctive steps, and behaviour and coverage should stay the same.

Right now `PrestaShop_niezapisane_zamowienie_nazwane_w_podsumowaniu_importu_i_wystawiania`, `PrestaShop_zamowienie_z_towarem_spoza_programu_zapisuje_dokument_i_towar` and `PrestaShop_zamowienie_cena_brutto_pozycji_z_ceny_zamowienia` start almost identically. Each adds a `taxes` entry with rate 23 and a `tax_rules` entry to the `PrestaShopSerwis`. Each builds the view model through `ModelSklepu` with a `PolaczenieSklepu` pointing at `serwer.AdresApi` with key "KLUCZ", puts the KUB-1 mug into `SelectedTowary` and calls `WstawTowary`. Later each adds the same `Zamowienie` with one `order_row` for product 1, quantity 2, price 20. Only what happens between those steps differs. One test installs a trigger that aborts inserts into Dokuments and registers a message service. Another inserts a conflicting local Towar priced 30.

I plan to split the shared part into two private static helpers next to the existing `IdStawki` and `TowarDoSklepu`. It has to be two rather than one because the order is added at different moments. In the price test, the local mug must be saved to the database after the product is sent but before the order is added. In the failure test, the trigger must exist before generation. So one helper prepares the server and the view model with the mug already sent and returns the `SklepyViewModel`. The other just adds the XKBKNABWU order to a given view model. I keep the `serwer` creation in each test, with its `using`, so the tests still own its disposal. The helper only takes it as a parameter.

The subtle part is the failure test, which registers `KomunikatyTestowe` through `ISupportServices.ServiceContainer`. Today that registration comes before `SelectedTowary.Add` and `WstawTowary`, so whatever message `WstawTowary` shows lands first in `okno.Tresci`. The assertion therefore looks at indices 1 and 2 for the import and invoicing summaries. With the helper, `WstawTowary` runs inside it, before the test can register the service. That earlier message is no longer captured, and the two summaries should move to indices 0 and 1. I will shift the assertion accordingly.

I considered keeping index 1 and 2 by letting the helper accept a service to register first. That would complicate the helper for one caller. Pointing the assertion at the messages that actually matter is cleaner. I should still confirm that `WstawTowary` really pushes exactly one message through that service, and that no other message is produced between registration and `GenerujZamowienia`. Otherwise the indices would be off.

Nothing outside this test class needs to change. The helpers use only things the tests already use: `ModelSklepu`, `ZrodloDanych`, `ZrodloDanychEnum.PrestaShop`, `XElement` and `Bukimedia.PrestaSharp.Entities.order_row`. I will give each helper a short Polish summary comment describing the mug and the order, in keeping with the surrounding style.

For verification, the three tests should keep their assertions unchanged apart from the index shift. The failure test still has to show that both the import summary and the invoicing summary contain "Zamówienie: XKBKNABWU]". The other two still check the saved document and product, and the gross price taken from the order. If the failure test fails on the new indices, that points to a wrong assumption about which messages reach the service before registration.